When the local PolyBroker process has just been started, the retry to open the connection happens right away. If the broker is not listening yet, the open fails silently and reports no connection. The connect should instead succeed once the broker is ready, within the configured open timeout.

After starting the local broker, the code tries `_polyConnection.Open()` exactly once. Any exception is swallowed, so `connectionOK` stays false. The existing comment admits the weakness: the attempt comes right after the start, and a broker that needs a moment to begin listening makes the whole open fail. The cause is a race between process start and listener readiness, not a real error.

I'll wrap the open in a loop that retries with a short sleep of 250 ms. A fixed single delay before the one attempt would be the obvious alternative, but it either wastes time or is still too short. The loop ends as soon as the open succeeds. It gives up if `_localPbProcess.HasExited`, since a dead broker will never listen, or once elapsed time reaches `DbAccessSettings.OpenConnectionTimeOutS`, measured with a Stopwatch started before the first attempt. On giving up, the behaviour stays as before: exceptions are swallowed and `connectionOK` remains false. I should check that `System.Diagnostics` is imported for Stopwatch. Tests should cover three cases: a broker that starts listening late still connects; a broker that exits stops the retries early; a broker that never listens returns false after about the timeout.